When a second save is loaded straight after another one, with no moment in between where no family is loaded, the automatic fill on load does not run. The new save keeps its unfilled family relations and members. Each save that loads should be filled once, however the switch between saves happens.

Right now the periodic check only resets 世家已拉 and 族人已满 when Mainload.Fudi_now is null or empty. If the game swaps one loaded family for another without passing through that empty state, both flags stay true. 拉满世家关系 and the member fill then never run for the new save. The real signal of a new save is probably that Mainload.Fudi_now becomes a different list object. So I keep a reference to the list I last filled for and compare against it by reference. I also reset the flags when there is no family, as before. I turn the old else into a plain check on whether a family exists, so a reset and a fill can happen in the same tick.

Comparing by reference assumes the game hands out a new list when a new save loads, rather than clearing and reusing the same one. That is worth a look in the loading code. A test should load one save, then a second one directly, and check that the second one gets filled. It should also check that reloading the same list object does not refill it.